The wingmen tests mostly take their expected numbers from the code they test. Damage is checked against each skill's own coefficient, gaps against the skill's recharge interval, and bomb counts, swivel and fire angles and afterburner length against the states' own constants. If one of those values is changed by mistake, the test moves with it and still passes.

The tests should instead check the figures the design sets: 500%, 300% and 100% damage, 8 s and 5 s cooldowns, 10 bombs per run, 30° and 15° cones, and a 3 s afterburner.

The plane's turning also needs coverage:
- 65° a second normally,
- twice that once the enemy is within 45° of the nose,
- three times that while it climbs away from the ground.

Right now the gun wingmen tests say "500%" or "once a cooldown (8 s)" in their comments, but the asserts compare against values like gunner.damage * FireSniperShot.DamageCoefficient, skillLocator.secondary.baseRechargeInterval, BombDash.BombCount, PlaneFlyState.GunSwivel and FireAngle, FirePlaneBurst.Multiplier and Afterburner.Duration. Each of those asserts only checks the code against itself. I want the comments and the asserts to say the same thing, so I'll write the literal figures: 5, 3 and 1 damage shares, 8 and 5 second gaps with a 0.1 s window, 10 bombs, 30° and 15° cones plus the existing 3° slack, 2× the drone gun's bullets, and 3 s for the afterburner.

For damage I'll use Game.Share on the hit. It gives damage as a multiple of the attacker's damage, so I can compare it straight to 5f or 3f. The bombs are dropped projectiles, not hit reports, so for them I'll divide b.damage by junk.damage. I'll keep FireTurret.bulletCount, Afterburner.SpeedStacks and WingmenPassive.PlaneMoveSpeed. Those describe the game's drone gun or shared movement data that the spec measures against, not tuning values of the skills under test. The other test class probably gets the same treatment with Game.Shares and literal arrays, so the style should match.

The break-off test currently reads BreakOffDistance and ReengageDistance by reflection through a small Plane helper. The 15 m break-off becomes a literal. The re-engage distance stays a reflected private field, and since that is the helper's only remaining use, I'll inline the reflection and drop the helper. That test also checks the turn back: each step must stay at or under TurnDegreesPerSecond·dt, and the total over 25 steps must pass a floor. That checks only the one rate, and it cannot express the faster rates. I'll take it out of the test and give turning a test of its own.

To support the new test, Fly needs to accept where the monster stands and how high the plane flies. I'll add x, z and height parameters with defaults of 2, 0 and 80, so the existing callers get the same setup as before, and I'll update the comment to match. A Turns helper will pair each step's angle of the monster off the nose (before the step) with the angle the forward vector turned during that step.

The new test puts the monster 40 m off the right wing, at x 40, z −45. First it flies 1.6 s at height 80:
- where the monster is more than 46° off the nose, each step must turn 65·dt;
- where it is between 5° and 44° off, each step must turn 2·65·dt.

The band around 45° is left out because a step that crosses the threshold can mix the two rates. Angles under 5° are left out because the nose settles there, and the run may break off. Then it flies 0.2 s at height 3, where every step must turn 3·65·dt as the plane climbs off the ground. Comparisons use one decimal place of precision.

An Assert.All over an empty filter passes without checking anything. So the test must also require more than ten steps in each high-altitude band and more than five low ones. Otherwise a changed setup could quietly test nothing. If the plane's current rates don't match the 2× and 3× behaviour, the flight state will need to change to meet this test. I'll check that in PlaneFlyState before relying on it.